Several edge cases in the game throw or misbehave instead of degrading gracefully. If a location has no angry animals, the angry spawner crashes when it tries to load one. Firing when the aim ray does not hit the FakeWall throws inside the shoot animation. Paging the album onto a short or empty last page and expanding an empty slot misbehaves. A stampede started before returning to the menu can get in the way of a later stampede. Each case should run without exceptions and leave the game in a sensible state.

The angry-animal path in the animal loader checks that the current location's entry in animalsInLocation is non-empty, picks a fish with LoadRandomFishOfType, and hands it straight to LoadPrefabFromResources. When the location has animals but none of the requested type, the pick probably comes back null and the loader then dereferences it. I will guard that call so a null pick yields no prefab, and the existing `loaded != null` check then keeps anything from being instantiated. This is the smallest fix; making LoadRandomFishOfType throw or retry would turn a harmless "nothing to spawn" into a failure.

In the player's shooting code, testResult is null when the ray misses the FakeWall layer. The comment there admits this, yet ShowShootAnimations still reads result.fakeHitPoint. I will keep the shot effect and the camera shake and skip only RotateTowards when there is no result, so the weapon keeps its current aim. Blocking the shot altogether would change how the game plays, so I do not want that. I will reword the comment to describe the new behaviour.

The album and stampede problems live elsewhere and still need a look. When the album has only a few fish containers, the last page should show blank names, and expanding an empty slot should open no expanded fish. For the stampede, a PlayStampedeFor call left running when the player goes back to the menu probably carries its timer into the next session. A fresh PlayStampedeFor in a new free-fishing session must turn the stampede spawner on and the fish spawner off.

The tests should pin each of these down. For the spawner, I remove the AngryAnimalBehaviour entries from Florida through reflection, force the angry spawn curve to a constant, wait, and then assert that PlayerLoop.exceptions is empty and the angry spawner has no children. For shooting, I disable the FakeWall collider and shoot. For the album, I trim the containers to five, page twice, check that fishName3 reads "Manta Ray" and then "", and expand slot 3. For the stampede, I start a 30-second stampede, go back to the menu, re-enter Florida, call PlayStampedeFor again, and check which spawner is enabled.